Two ways of opening data go wrong. Creating a new document by importing text from the clipboard ends with an error instead of a clean 2 x 2 table. Opening a file from the command line with only the field open and close characters given (for example /FO:' and /FC:') loses the file's separator, so a comma-separated file with quoted fields does not load properly. Both should just work.

In the document load code, a first load into an empty table always adopts the reader's encoding through TextFileEncoding.DecodeEncoding(_csvReader.Encoding). A clipboard import reads from a text source that probably has no encoding, so that call fails, and a message box shows during the new-from-import command. The fix is to adopt the encoding only when the reader reports one and otherwise keep the default. I'd rather do that than make DecodeEncoding accept null, since a null there likely means something different to its other callers. The dirty-state reset right after it has to keep running either way.

The separator problem sits where the open parameters get applied to _separatorFormat. When Tokens is present, all three strings are copied over, even the ones the user never gave. So with /FO and /FC set, FieldSeparate is overwritten by whatever FieldSeparateString returns for an unset token, and the comma is lost. Each part should be copied only when its own token (FieldOpen, FieldSeparate, FieldClose) is non-null, so the file's format stays in place for the rest. I'll add two tests. One runs the import wizard with the clipboard option selected and checks that no form other than Form_Main stays open and that the size is 2 x 2. The other opens 'a,b',c lines with /FO:' and /FC:' and expects 2 x 1 with "d,e" at [0, 0].